The file in the CYVIVO.PDCA.Common namespace, like many other files across the PDCA, PQC, QMS, MES and Alert code, carries a pile of using directives it never uses. The task is to drop the stale ones so that each file imports only what it actually needs. This cuts noise, IDE warnings and apparent cross-module coupling.

At the top of this file sit imports for Collections, Defects, Factory, FileManagement, Formula, LifeCycle, Projects, QCMgmt, CTQ, DataResource.PDCA, Processes and WorkBench. From the rest of the code I can't tell that any type from those namespaces is referenced. They make the file look dependent on modules it probably doesn't touch. What I keep is System, Common.Algorithm, Core.Common, ComponentModel, Domain, EventMessages, Items, ManagedProperty, ObjectModel, Resources and Warehouses. The same cleanup goes through many sibling files: PatrolInspBills, the QMS ApiModel and DiameterStandards files, the FailProcess view models and others.

I'm removing the directives one at a time and not reorganizing or sorting the rest. That keeps the change purely subtractive and easy to review. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, and a reader would easily miss that. So the real test is a clean build of every affected project with no new CS0246 or CS1061 errors. I also need to check that behaviour is unchanged, because removing an import should never alter overload resolution silently.